Calling readData on the mobile auth data a second time rereads the file and replaces the accounts, servers and device ID already in memory. This drops anything not yet saved and leaves callers holding stale objects. The file should be read once, then memory kept.

Today readData returns early only when the file is missing. Otherwise it deserializes the file and builds fresh lists and a fresh deviceID every time it is called. Any code that calls it defensively before using the singleton throws away the current state. Accounts changed in memory but not yet written are lost, and objects handed out earlier stop being the ones in the list. Since writeData saves what is in memory, memory is the source of truth once the file has been read. So I track a loaded flag on the instance and skip the read once it is set. I prefer this to removing the extra readData calls, which would mean auditing every caller.

This breaks tests that imitate a program restart by calling readData on the same instance. They need a separate, fresh instance. I add an internal constructor for that, which the test project can probably reach already; that still needs a look. Tests should pin down that a new instance reads back what writeData stored, for example the device index and the decryptable private key.